When creating a segment definition fails during migration, the error is recorded but a segment is still created with an empty source definition reference. That leaves an orphaned, broken segment in the org. No segment should be created without its definition, and the failure should still be reported.

Today CreateSegment takes the segmentDefinitionID produced by CreateSegmentDefinition and puts it into msdynmkt_sourcesegmentuid without checking it. The comment above that assignment says it plainly: after a failed definition create the ID is an empty string, and the segment is still created. The failure message is already in errors by then. So callers see an error, but a segment record pointing at nothing is left behind.

The simplest fix is a guard at the top of CreateSegment: if segmentDefinitionID is empty, return string.Empty before building anything. That keeps the contract that an empty return means nothing was made. The error text already set by the definition step stays intact. I'm putting the check inside CreateSegment, not at each call site, so every caller is covered. That includes the sub-segment path in the translation code, which should then stop when json is non-empty rather than splice an empty ID into the query. A test should make each create fail in turn: the sub-definition, the sub-segment, the definition, and the segment. It should then check that the error is reported, that MainSegmentId is empty, and that no segment exists with an empty msdynmkt_sourcesegmentuid.